The Chinese locale is spelled differently in different places (ZhCn, Zh, Zhcn, ZhCN), and English is EnUS in one place but En in another. The solution does not build. Every reference should use one spelling per locale so the app compiles and locale defaults, settings and snapshots work again.

Today `Code()` and the `UIStateRecord.Locale` default both use `SupportedLocale.ZhCn`. Elsewhere, the demo scenarios compare against `Zh`, the settings picker lists `Zhcn`, and the snapshot options already use `ZhCN` together with `EnUS`. Only one spelling per locale can match the enum, so the other references fail to compile. I am standardising on `ZhCN` and `En`. `ZhCN` matches the "zh-CN" code this switch returns and the `lang_zhCN` string key. `En` is what the settings picker already uses. I won't add alias members to cover the variants, because duplicate enum values only hide the inconsistency.

The enum declaration probably needs to read `ZhCN` and `En`, and I still have to check it. I also need to check how `Locale` is serialized. If it is stored by name, older state files may hold a different spelling. Tests should pin three things: `Code(ZhCN)` gives "zh-CN" and any other value gives "en", a fresh `UIStateRecord` defaults to `ZhCN`, and JSON without a Locale key still yields `ZhCN`.